The tank gauge on the operation screens always treats the tank as 800 kg, no matter what capacity the user configures. It should follow the configured tank capacity on every screen, so the level and the "current / total" reading stay right when the capacity changes.

Right now each view that builds a TankSpreaderUI binds TankCurrentProperty to ModeloApresentacao.TankCurrent. But it sets TankSizeProperty once, to the literal 800f. So when someone enters a different "Capacidade do tanque (kg)" in the tank product dialog, the gauge still scales against 800. In this file the spreader sits inside a block that binds against `root`. Several sibling views repeat the same pattern against `this` or `RootView`.

I'll replace the fixed value with a binding to ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.CapacidadeDoTanque, using the same source each view already uses for TankCurrent. I'll do this in every view at once so no screen is left behind. A binding is better than reading the value once at build time, because the capacity can change while the view is alive. One thing needs a look: the binding path only refreshes if Configuracao raises change notifications for CapacidadeDoTanque. A test should set the capacity to 1000 through the dialog and check that the operation screen shows "Tanque: 800,0 / 1.000".